The lobby-driven tests depend on the order they run in. When an earlier test leaves an item-get notice pending, later tests stall because the lobby keeps waiting for that notice, which only the package task shows. Each test class should start from a clean state. The mail test should also confirm that the notice for a newly received item actually appears.

Right now the mail attachment test takes the keys and checks that `GetPropAmount(20001)` reaches 2. Then it sets `GetItemWndManager.GetInstance().IsEnd = true` so that the item-get wait doesn't block the lobby in later tests. That cleanup only runs at the end of that one test. If some other test gives the player an item first, or runs before this one, nothing clears the pending wait, and the lobby hangs. I'll move the reset into the constructors of `MailTests` and `FriendsTests`. xUnit builds a fresh instance for every test, so each test starts with `IsEnd` set to true. Other test classes that drive the lobby probably need the same constructor, and I still need to check them.

Since the constructor will set `IsEnd` to true before each test, I can make the mail test stricter. After the attachment is taken, it should wait with `RunUntil` until `IsEnd` turns false, which shows the notice was raised for the new item. After that it sets `IsEnd` back to true. This checks that taking the attachment triggers the notice. It also still avoids leaving the wait pending for whichever test runs next.